A project's locality cannot yet be filled in as content for the BBoring web service (the JupiterUtilities2 BBoringProd20 locality content structure). Boreholes, documents, samples and backfill are getting the same ability, so the project class needs a way to populate that structure directly from its own fields. The rules should match the existing JupiterUtilities3 locality rules. Empty dates must not be sent, and a failure must be reported to the caller rather than thrown.

The project class loads its own fields (MunicipalityNo, ProjectNo, Title, Address, Postalcode, Town, DateStart, DateEnd, DataOwner, and two projection/coordinate pairs) but has nothing that maps them onto the BBoring localityContentStruktur. I'll add a function that takes that structure plus a fallback data owner and returns a Boolean, mirroring the JupiterUtilities3.Locality rules. Text goes through FlatString, and the address is cut to 64 characters with Mid. The postal code is set only when it is non-empty and numeric, and only then is postalcodeSpecified turned on. Load gives an empty date as 1/1/1900, so the start and end "Specified" flags are set only for dates later than that, which keeps placeholder dates out of the request. The data owner prefers the project's own value and falls back to the argument.

For coordinates I take Projection1 when it is 25832 or 25833, otherwise Projection2 under the same test, with datum EUREF89 and zone 33 for 25833, else 32. This is narrower than the borehole helper, which also accepts 23032 as ED50 and requires positive, rounded values. I'm keeping the locality rule as it stands and not reusing that helper. Errors show a MsgBox and return False, like the neighbouring methods. A test should check the date flags at 1/1/1900, a non-numeric postal code, address truncation, and the choice of projection.